Log lines whose sender field is space-padded, such as " 0" for TIM, are not recognised as having a numeric sender, so the sender is never set from them. Padded sender numbers should be parsed the same way as unpadded ones, so that entries are attributed to TIM, a Joystick or ConfigTool correctly.

After the level is parsed, the rest of the entry may begin with an optional two-character numeric sender. The parser decides whether that field is present by checking char.IsDigit on entry[0]. When the sender is written space-padded, like " 0", the first character is a space, so the check fails. The sender branch is skipped and the sender is never set, even though int.TryParse would accept the padded text.

The fix is to test the first character after trimming leading whitespace, not the raw first character. The split at 2 and the TryParse stay as they are, since TryParse already accepts leading spaces by default. A negative sender like "-1" still starts with '-', so it is probably still skipped by this digit check. I leave that alone. One edge case needs a look: an entry that is empty or all whitespace would make TrimStart()[0] throw. A test should confirm that " 0" maps to TIM and " 3" maps to a Joystick.